The report-issue page's view model no longer builds against the updated shared command and address helpers. It needs to compile again, with the issue-type picker and submit commands still respecting the busy state, and the centre's location text still showing as before.

Right now the view model hands `CanExecuteTypePickerCommand` and `CanExecuteSubmitCommand` to `CustomAsyncCommand` as plain values. `CanExecuteTypePickerCommand` is a property over `!IsBusy`, so it is read once, when the constructor runs. The command constructor probably now wants a delegate. Wrapping each property in a lambda fixes the build and also means the check runs against `IsBusy` every time it is asked, not once at construction. I'm keeping the existing properties rather than inlining `!IsBusy`, because the page may bind to them directly.

`ToFullAddressString` seems to need an explicit argument now. I'll pass `null`, the same value the direct-debit view model uses, so the formatting should stay the default. The `centre?.` guard still gives a null `Location` when there is no centre. A centre with a null `Address` would still throw, as it does today. A test should check that the commands' can-execute follows `IsBusy` as it toggles, and that the `Location` text matches what the page showed before.